The start-wizard tool still uses the old names for its finish result, its cursor type and its toggle-offset flags. The other construction tools now use the shared Result, CursorType and Modifications values. This tool should use the same vocabulary, so it keeps building and finishes the same way they do.

Today the tool calls AddToggleOffsets on the walls with Modifications.AlignWall | Modifications.FoundationWall. It sets the cursor to CursorStandard.CursorType.Xyz and returns Result.Finish once the construction is created. The stair and landing tools are moving to one set of names: Result.Done, GoOn and Abort, and ViewUpdateReason.ClearCursor and InvalidateView. This tool has to follow, or it probably stops compiling and drifts from its siblings. I map Finish to Done and Xyz to CrossWire. For the offsets I pass Modifications.Move instead of the combined align and foundation flags.

That last one is not a plain rename, so it needs care. The comment above it still speaks of align and foundation offsets that arrive as ToggleOffset. I still need to check that Move registers the same offsets, and fix either the value or the comment. Tests should pin down three things. The tool returns Result.Done after it builds the walls, roof and cladding. The cursor is CrossWire. The expected toggle offsets are still offered.